The prompt windows that read Log.txt from the application folder fail when that file is read-only, or when the folder allows reading but not writing. They only need to read the stored date, so they should still work there.

Both places in this form build the path from BaseDirectory plus "Log.txt". They open it with FileMode.OpenOrCreate and no access argument, so FileStream asks for read-write access. They then read the first 100 bytes and decode them with the ANSI decoder. Nothing here writes to the stream. Because of the default access, a read-only Log.txt, or an install folder the user cannot write to, probably throws before any reading happens. I will pass FileAccess.Read and keep OpenOrCreate, so a missing file is still created empty and the comment about that still holds. Read access works with OpenOrCreate, unlike Create or Truncate.

One case stays open: if the file is missing and the folder cannot be written, the create still fails. The sibling prompt form has the same two reads and needs the same change, and so does the Login.txt read in the main window. The places that write these files should keep their write access; I still need to check them. A test should mark Log.txt read-only and confirm the date comparison still runs without an exception.